Wind and wave loads on rolled-shape members such as a W14X90 column are computed as if the section were a tube of its equivalent diameter. They should be computed across the shape's real depth, the way the AISC shape's hydrodynamic properties define it, so that loads on wide-flange columns come out right.

GetSecHydro currently builds its SecHydro from GetHydroDiameter alone. It turns the marine growth into a thickness when isThickness is false and sets BDiam equal to HydrForD, so every section, tube or not, is treated as a round tube. SecHydroForce.SetAisc already knows how to give a shape its hydrodynamic force diameter, with its drag scaled to that HydrForD. The fix is to compute the growth thickness once, run SetAisc on the AISC section expanded at the member's midpoint, and return that SecHydro when its HydrForD is nonzero. Otherwise I fall back to the existing tube path. I reuse SetAisc instead of special-casing shape depth here, so wave and wind code stay consistent with the shape data. A zero HydrForD is the signal that the section isn't a shape SetAisc handles. For shapes, BDiam is whatever SetAisc sets, not forced to HydrForD. I should update the doc comment. A test should check that wind at 10 ft/s on a 15 ft W14X90 column with Cd 0.7 loads by the 14 in depth, giving 0.608697 kip at each end.